The model and database layers carry several awkward, misspelled or leftover names that now leak into callers and tests. `GetModelNameCollection1` is still commented as a "temp method for sharing" even though UI code and tests depend on it. `DeleteUserCollectionFromeDB` carries a typo. Protocol defaults are written as a bare cast to -1, which is hard to read. I want these public entry points to have clear, correctly spelled names, with callers and tests updated to match, and no change in behaviour. That keeps the API readable before more sharing features are built on it.

Today the database model exposes two model lookups. `GetModelNameCollection` returns plain strings. `GetModelNameCollection1` returns `ModelSource` items whose `UploadInfo` tells shared entries apart. The second is the one the key-set window binds its RS-232 and IR model combo boxes to, the IR one also for DC12V, using `ModelName` as the display member and `UploadInfo` as the value. Its doc comment still calls it a temporary method for sharing, but it has become the real API, so the "1" suffix tells a reader nothing.

I'm renaming it to `GetModelSourceCollection`, because it returns `ModelSource` objects. I'm dropping "temp" from its summary. Inside it, the loop over shared model names builds a collection and then immediately replaces it with the result of `GroupbyGetSameModelName`. I'll fold that into one declaration and call a better-named helper, `GetSharedUploadInfoCollection`. The helper's own definition needs the same rename, and it lives elsewhere.

The protocol defaults are written as `(ControlType)(-1)` in several signatures and comparisons. Those should become `ControlType.No_Use`. I need to confirm that `No_Use` exists in the enum with value -1, or add it that way. Otherwise an unspecified protocol would stop matching, and the `Unknown`/"no filter" branch in the protocol check and in the strProtocol mapping would change meaning. This is the edge case I care about most: callers that omit the protocol must still get every protocol back.

In the static SQLite interface, I'm fixing `DeleteUserCollectionFromeDB` to `DeleteUserCollectionFromDB` along with its private SQLite counterpart. I'm renaming `ParseInsertToSharedDB` to `InsertToSharedDB`, since it doesn't parse anything. `LoadStandDataFromSqliteDB` becomes `LoadDataFromSQLiteDB`, because it is probably not limited to standard data. A local that holds a connection string but is named `GetDataSQL` becomes `connStringSQL`. Dead locals in the new-id routine, an unused `KeyInfoList` and a stand connection string, can go, once I check that nothing below them reads them. I chose plain renames over adding forwarding aliases with the old names. The callers are internal, and aliases would keep the confusing names alive.

Every call site has to move with the renames: the key-set window's three combo-box bindings, any caller of the insert and delete wrappers, and the tests. I'll search the whole solution for `GetModelNameCollection1`, `DeleteUserCollectionFromeDB`, `ParseInsertToSharedDB` and `GroupbyGetSameModelName`, because a missed one is a compile error.

The tests should keep asserting exactly what they do now, just through the new names. They cover model sources with a "Select|" and "Add New|" prefix, shared models that produce one entry per upload source ("Office A,10.0.0.1", "Office B,10.0.0.2"), and filtering with and without an explicit protocol (RS-232 alone versus both RS-232 and IR). They also check that the delete call returns 2 for the user rows and 0 for standard rows, after which only "KDL-55" remains. The call that omits the protocol matters most, because it pins down that the `No_Use` default still means "any protocol".